The update dialog subscribes to SoftwareUpdater's static ProgressChanged event and never unsubscribes. After a dialog closes, a later download still pushes progress into that dialog's ProgressViewModel. The dialog should stop following progress once its own download ends, whether it succeeds, fails or is cancelled.

Right now subscribeToModelChanges attaches an anonymous lambda to SoftwareUpdater.ProgressChanged, which is a static event. Nothing removes it, so every instance stays referenced for the lifetime of SoftwareUpdater. A closed dialog's ProgressViewModel keeps being written to, and its bindings keep updating, whenever any later download reports progress. The lambda can't be detached because I have no reference to it. So I turn it into a named instance method, softwareUpdater_ProgressChanged, which I can subscribe with += and remove with -=.

The removal goes in a finally block on Download. The catch already turns every failure, cancellation included, into MessageService.ShowError without rethrowing, so finally covers success, error and cancel alike. I probably need to check whether Download can run twice on the same instance: after the first run the handler is gone and would need to be attached again. A test should start a download, let it end or cancel it, then raise progress and assert the old view model's Progress stays the same.